The restart test only proves that a saved WhatsApp session comes back as Ready after the host restarts with auto-start on. Nothing checks what happens when the phone later removes its linked devices. That session should then report LoggedOut, so the UI can ask for a fresh link.

Right now the test restarts the app with `WhatsApp:AutoStart` set to "true". It builds a new client on the restarted factory and polls `/api/wa/status` through `WaFixture.Until` until the status is "Ready". It then stops there. That leaves a gap: a restored session can still be revoked from the phone, and the status endpoint has to reflect that instead of staying Ready or sliding into some generic error.

The cheapest place to pin this is the end of the same test. It already holds a restored, Ready session on the `again` client. I'll have the fake WhatsApp side unlink the number by posting `control/unlink` with the test's `Phone`. I still need to check that the fake's control surface accepts that call. Then I poll the same status endpoint with the same `Until` helper, waiting for exactly "LoggedOut". Reusing the restarted client matters here. It proves the transition happens on a session that was loaded from storage, not one created in this run.